The super evolution preview list is built from the monsters each entry evolves into. It should be built from the monsters that super evolve, because the panel itself shows what each one becomes. Today the panel's pairing is off, and the evolution target shown for a starter (e.g. Flamepup's right-hand label) is missing.

GetSuperEvolutionPreviewMonsters walks mTables.super_evolution_monsters. For each entry it flattens to_monster_uids with SelectMany and makes a display monster from every evolved uid it can resolve. The panel that uses the list already works out the evolved form of whatever it is given. So feeding it the evolved forms is wrong: those have no further super evolution, and the target side comes up empty. The fix is to select each entry's own monster_uid, one preview per evolving monster, instead of one per target. I keep the GetMonster(uid, true) null check so unknown uids are still skipped. If an entry has several targets, it now yields a single preview, and that seems intended. I'll correct the doc comment to match.

A test should check that the dialog for Flamepup shows 1002 on the left and 1003's name on the right, rather than no right label. I'm also adding a base-form SetData overload on the skill detail dialog for monsters the player doesn't own, probably so the preview can show their skills.